The maintenance login "selritia" currently only accepts one fixed password written into the code, so every installation shares it and changing it means a new build. Operators want to set it per installation in the application's configuration, under the appSettings key "SelritiaPasswort". When that key is missing or empty, the maintenance login should be refused entirely. Separately, the Basic authorization header sent with web requests garbles user names or passwords that contain non-ASCII characters such as umlauts, so those users cannot authenticate. The header should carry those characters intact.

Right now `IsSelritiaUserLogin` compares the username case-insensitively against "selritia" and the password against a string literal. Any caller with that literal gets the maintenance user. I want the expected password to come from configuration. I'll add a static settable property on `UserHelper`, initialised from `ConfigurationManager.AppSettings["SelritiaPasswort"]`, which needs a `System.Configuration` using. I'm making it a property instead of reading the setting on each call so tests can set and reset it without touching config files. The check gains one condition: if the configured value is null or empty, return false before comparing passwords. Otherwise an unset key would match a null password, and a missing setting must mean the login is closed, not open.

The second problem is in `AddUserInfo`. It builds the Basic header with `Encoding.ASCII`, which turns "ö" or "ä" into "?" before base64 encoding. The server then sees a different user name or password. Switching to `Encoding.UTF8` keeps plain ASCII credentials byte-for-byte identical, so existing users are unaffected, and it encodes umlauts properly. Whether the receiving side decodes Basic credentials as UTF-8 probably still needs a look.

The tests need to pin down four things in `MaintenanceLoginOnlyWithItsPassword`. With no setting, both the old literal and a null password are rejected. After setting the property to a known value, a wrong password fails and leaves `user` null. The correct one succeeds with an uppercase "SELRITIA", and `Login` plus `GetSelritiaUser` agree on the ID. The property must be reset to null in a `finally`, so other tests aren't affected if an assertion fails. The existing count assertion after that block stays as it is. The header test should switch to credentials with umlauts and expect the UTF-8 base64 form.